In the method that builds the fixed single-entry reward list, the local holding the result has the generic name `array`. This says nothing about what it holds. Readers should see at once that the method assembles and returns rewards, without tracing it to the return. Behaviour must not change.

The method builds its reward list locally, as the comment above it says, rather than from a formula. It creates an LPC array, builds one mapping with "type" set to "item", "icon" set to "money" and a coloured description, appends that mapping, and returns the array. The only problem is readability. The local is called `array`, which repeats its type and hides its role, and it sits next to `mapping`, which names a type in the same way. I am renaming it to `rewards` so the return statement reads as what the method produces.

This is a rename of a local variable only. Its three uses change together: the declaration, the add call and the return. The mapping contents, the description string and the returned value stay exactly the same. I'm leaving `mapping` as is, because it is the single entry and its name is clear enough. No other file refers to a local, so nothing else has to change. A test, if one exists, should still find a one-element array whose mapping has the same type, icon and desc.